The product and catalog UI tests assume prices are shown as "R$ 10.00", but the app shows Brazilian amounts with a decimal comma ("R$ 10,00"). The tests should look prices up the way the screen actually prints them. The catalog edit test should also confirm that the list still reloads after returning from the edit page when a pull-to-refresh came first.

Right now the product edit test finds the price field by its text, "R$ 10.00". Other tests in the suite now expect comma-formatted money, for example "R$ 38,00" on the order screen, so the app probably formats currency in pt-BR. That means "R$ 10.00" no longer matches any field on the product screen and the lookup fails. I will change the lookup to "R$ 10,00". I will also fix the summary comment on NovoProduto so it states the same format. The typed value, 2590, has no separator, so it stays as it is.

In the catalog edit test, I want to cover the case where the list has been refreshed before the edit page opens. A refresh could replace or drop whatever makes the list reload when the edit page returns. So I will tap "refresh" before opening the catalog by name. The test's existing assertions on the reloaded list then confirm that the new name still shows after saving. Other test files have the same format expectations, and the price rendering itself probably still needs a check in the app code.